The Linux build needs a working, shared connection to the X server before any of its X11 features can run. Today nothing establishes that connection in a way every caller can rely on. Without X, for example with DISPLAY unset, the app should fail cleanly and not keep retrying every frame. Routine X errors, such as a window that disappeared between two requests, must not kill the whole process the way Xlib's default error handler does. Errors on Avalonia's own connection should still reach whatever handled them before, and our own errors should show up in the log without flooding it.

The display helper already exposes the state the rest of the Linux code reads: dpy, screen, root, hasShape, hasArgb, argb and argbColormap, plus the per-window handler registration. What it lacks is one place that fills these in. Callers may come from the UI thread or from a render or timer thread. So I want a single entry point that returns true at once when dpy is set, and otherwise takes a lock and tries exactly once. A flag records that the attempt was made, so a session without X doesn't call XOpenDisplay again every frame. A missing libX11 (DllNotFoundException) counts as no display. The SHAPE query is wrapped the same way, because libXext may be absent. I look for a 32-bit TrueColor visual and build a colormap for it, so windows get real alpha under a compositor.

I assign dpy only after everything else is set up. That keeps the lock-free fast path from handing out a half-initialised display. After that I start the background event pump thread.

Xlib's default error handler exits the process, and on a desktop a BadWindow from a vanished window is routine. So I install an UnmanagedCallersOnly handler, keeping the previous one. The handler is process-wide, so errors from Avalonia's connection must be passed on to that previous handler. Errors from our own connection are counted with Interlocked, and only the first 20 are logged through Log.info. One catch: onError compares against dpy, which is still zero while setup runs. Errors raised during setup therefore go to the previous handler whenever one exists, and they count as our own only if there is none. That is acceptable.

To test this, I'd pin down that running with no DISPLAY exits with code 1, prints "DISPLAY is not set" to stderr, and writes "no DISPLAY" to the log. That check is probably done in the program's startup code.